On the map view, the road trigger counter goes negative when the car leaves the road while another camera view is active, for example when the car is moved back to the start. Entries only count on camera 5, so exits should be treated the same way. That keeps the count consistent.

In mapPathChecker, OnTriggerEnter only counts the red pickup entering the road when cameraPos is 5. OnTriggerExit, though, calls decreaseTriggerCount on the Map's mapDrawing for any exit by "pickup_red", whatever the camera. So when the car is repositioned to its start in a different view, it leaves the road trigger and the count drops below zero, even though no entry was ever counted. The current doc comment even admits this asymmetry. The simplest fix is to give the exit handler the same cameraPos == 5 guard, so entries and exits pair up. I could instead clamp the counter at zero inside mapDrawing, but that would hide unmatched exits rather than stop them.

One edge case is the car entering on camera 5 and exiting after the view changes. The entry counts but the exit no longer does, so the count can stay high. That probably needs a reset when the map view starts, which is worth checking. The existing below-zero check after decreasing stays as is. I also need to update the doc comment. A test should switch away from camera 5, move the car off the road, and assert the counter is unchanged.